The MC protocol client code has naming that misleads anyone reading or calling it. The public address helper is misspelled as `McTranferAddress`. The flag on random-access parameters, `IsSecond`, does not say that it marks double-word devices. A local called `isWordUnits` holds 0x01 for bit access and 0x00 for word access, which is the opposite of what its name says. A few error paths also set `IsSuccess = false` twice. Callers should instead use `McHelper.McTransferAddress` and the `IsDoubleWord` property. Wire behaviour must not change at all.

Right now the QnA-3E read and write routines parse addresses through `McHelper.McTranferAddress`, and the byte read keeps the area in a local spelled `memonyArea`. The batch paths build the request header with a byte named `isWordUnits`. The bit-versus-word decision sets it to 0x01 when `T` is `bool` and to 0x00 otherwise. Once typed, the word path also leaves it at 0x00. That byte goes straight into the subcommand field after the command bytes 0x01 0x04 for reads and 0x01 0x14 for writes. The batch write then tests `isWordUnits == 0x01` to pack single-coil values. So the code behaves correctly, but the name describes the opposite case, and the comment beside the write frame already says 0x01 means bit and 0x00 means word.

The random read and write paths, the ones with the 0x06 0x04 command among them, sort parameters with `OrderBy(p => p.IsSecond)`. They emit two one-byte counts, `!IsSecond` first and then `IsSecond`. When writing values, they append bytes 2 and 3 only if `IsSecond` is set. That flag clearly means "double-word device", and `IsSecond` does not say so. I'll rename it to `IsDoubleWord` on the parameter type and update every use here. The order stays the same: false sorts before true, so word entries still come before double-word entries, matching the order of the two count bytes.

For the byte variable I could call it `isBitUnits`. That would fix the inversion, but it would still suggest a boolean when the value is really the protocol's subcommand word. Calling it `subcommand` matches what the frame field is, and it stays accurate if another subcommand value is ever needed. I'll leave the existing Chinese comments alone. I could also keep a forwarding `McTranferAddress` marked obsolete. The helper is public, though, and the library is young enough that I'd rather fix the name outright and update callers together. Any other protocol classes that call the old name or read `IsSecond` need a look, so everything compiles together.

The doubled `result.IsSuccess = false;` lines in the status-code check, the receive-failure branch, the address-parse failure and the catch block are redundant, so each collapses to one assignment. Messages and return points stay as they are, so callers see identical results. The `int.TryParse` call still uses hex style for X and Y areas and integer style otherwise. Only the variable it reads is renamed.

Edge cases are mostly about making sure nothing moves. The subcommand byte has to come out as 0x01 for `bool` and 0x00 for every other `T`. The `batchCount` calculation from `Marshal.SizeOf(typeof(T)) / 2` is untouched. Parameter lists with only word entries, only double-word entries, or a mix must produce the same count bytes and the same ordering as before.

A test should capture the exact request bytes for a bit batch read, a word batch read and a bit batch write. It should assert that byte 0x01 or 0x00 sits right after the command bytes. For random read and random write with mixed parameters, it should check the two count bytes and that double-word values carry four bytes while word values carry two. It should also confirm that a non-"0000" status and a caught exception both give `IsSuccess == false` with the `【McQnA3E】` prefixed message.